In getNarrativeSoundTypeNo, the position of the active search event is held in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the three switches mapping event position to narrative sound variants read clearly, with no change in behavior.

getNarrativeSoundTypeNo takes a base NarrativeSoundType and a SearchEventParam. It looks up the event's position in _SearchEvent with IndexOf and stores it in `num`. It then switches on that value inside the Icon, Message and FileMessage branches, picking the matching _EV0-style variant. If no case matches, type keeps its initial None. The name `num` hides that the value is an index into the event list. A reader has to trace back to the IndexOf call to see why the cases are 0, 1 and so on.

I'll rename it to `eventIndex` and update the three switch statements that read it. I'm not pulling the mapping into a table or computing enum offsets arithmetically. That would be a real behavior risk for what is only a readability fix. Since the local has method scope, nothing outside the method is affected. A test that each base type and index still maps to the same variant, and that an unmatched index yields None, is enough to confirm nothing moved.